The screen dump prints texts the player cannot actually see. It lists TextMesh labels whose renderer is switched off, or that sit under an object scaled to zero. Its bracketed list of visible panels also names every child of _Gameplay, not only the level panels. The dump should report only what is really on screen, so it can be trusted when checking game state.

The dump has two parts. First it collects top-level scene objects whose names start with "_", plus table children: children of _Menu whose names start with "M_", and every child of _Gameplay. It keeps those that pass Shown. Then it walks Engine.Objects and prints every non-empty TextMesh that passes Shown. Shown probably checks active state only. So a label with a disabled Renderer, or one under a transform with zero localScale on x or y, still gets printed. Panels hidden that way would otherwise drag in junk text. I also want the _Gameplay children in the bracketed list limited to those starting with "Level", the same way _Menu is limited to "M_". That keeps helper objects out of the panel list.

I'm leaving Shown alone and adding a separate visibility test, used only for texts, since Shown also filters panels where scale hiding may not apply. The new test checks the object's own Renderer, if it has one and it is disabled. It then walks every ancestor transform for an x or y scale of exactly 0. The z scale is ignored, because flat text stays readable with zero depth. The parent loop has to include the object itself. A test should cover four cases: a disabled renderer hides the line, a zero-scaled grandparent hides it, z-only zero scale still prints, and a _Gameplay child not named Level* is left out of the list.